The OS version helper returns version numbers, platform ID and service-pack text copied from Environment.OSVersion, but what callers actually need is the suite mask and product type read from the registry. Reduce the result to just those two, so nobody relies on unused version data.

GetOsVersion currently builds an OSVERSIONINFOEX from Environment.OSVersion, filling major, minor, build, platform and service pack. It then opens the ProductOptions key under HKLM to fill wSuiteMask and wProductType. The version fields look like part of the contract, yet the useful content comes from the registry. I want to drop those five fields and create the result with a plain default constructor. I could mark them obsolete instead, but keeping dead data only invites new readers. I'll keep the struct's name so callers don't churn, even though it no longer mirrors the native layout.

Before removing anything I need to search for readers of dwMajorVersion, dwBuildNumber, szCSDVersion and the others. The compiler will flag any that remain, and each needs its own decision. When the ProductOptions key is missing, options is null and both enum fields keep their default values. A test should check that the suite mask and product type are still filled from the registry when the key exists, and that the defaults come back when it does not.